The news panel's code-behind spells out full WPF namespaces on almost every type it touches: the base UserControl, the two row brushes and their colours, the DispatcherTimer, the brush property on the headline display record, and the ComboBoxItem used to fill and read the ideas feed selector. This makes the class hard to read, especially the long feed-comparison line in LoadIdeasAsync. I want these references written with short type names, like the rest of the file, without any change to what the panel shows or how it refreshes.

Today NewsPanel derives from System.Windows.Controls.UserControl. It builds RecentBg and HitBg as System.Windows.Media.SolidColorBrush from System.Windows.Media.Color.FromArgb, uses System.Windows.Media.Brushes.Transparent as the default RowBackground on the per-headline display record, and creates a System.Windows.Threading.DispatcherTimer with a three-minute interval. The constructor fills CmbFeed with System.Windows.Controls.ComboBoxItem entries, and LoadIdeasAsync casts the selection back to that type twice: once to pick the feed id, and again after the await to drop stale results. None of this is wrong. It is just noisy, and the guard line after the await is hard to scan.

The plan is purely cosmetic. I write UserControl, Brush, SolidColorBrush, Color, Brushes, DispatcherTimer and ComboBoxItem by their simple names and leave every value the same. That covers the ARGB bytes 0x22/FF/C1/07 for the amber recent tint and 0x01/00/00/00 for the nearly invisible hit-test background, the TimeSpan.FromMinutes(3) interval, and the "cn_XAUUSD_recent" fallback id. The stale-feed check in LoadIdeasAsync keeps exactly the same logic: it reads the current selection's Tag, falls back to the default id, and returns early if that differs from the feedId it started with.

The one thing that can go wrong is name resolution. The short names have to bind to the WPF types, not to anything else in scope. I plan to leave the using directives at the top of the file alone, so I still need to check that they, or project-wide global usings, already bring in System.Windows.Controls, System.Windows.Media and System.Windows.Threading. If the project also enables Windows Forms or references System.Drawing, then UserControl, Brush, Color and Brushes could be ambiguous. That may be why the full names were written in the first place. If that turns out to be the case, I will use file-level alias directives for the clashing names rather than go back to full qualification. I would rather not add or remove usings blindly without first looking at what the file imports.

I will also keep the partial class's base type consistent with its XAML root. If the two partial declarations named different base types, compilation would fail, so the short UserControl has to be the same WPF type the XAML generates against. The other declaration in the file, the display record with its init-only properties, changes only in how its brush type is spelled.

Since behaviour should not change, the main check is a clean build with no new ambiguity errors or warnings. After that, a quick manual pass should confirm three things: recent headlines still get the amber background, empty row areas still respond to Item_Click through HitBg, and switching CmbFeed while an ideas load is in flight still leaves the list showing the newer feed. A test, if one exists for this panel, should pin down that the feed combo still carries the ids from TradingViewNewsService.IdeaFeeds in its Tag values, and that the default id is used when nothing is selected.